In BetManager, the method that returns the second-largest chip count among players in play is called GetMaxChip. The name suggests the largest stack, which misleads anyone reading the raise-cap logic that calls it. The method and its call site should carry a name that says it returns the second-largest stack. Behaviour must not change.

The raise-limit code first sets Maxadd to the smaller of havechip and topAddChip+callchip. It then reads a value into secondChip and lowers the cap to the second-largest stack in play. A value of 0 or less means there are fewer than two stacks, so no cap applies. The method's doc comment already says it returns the second-largest chip count, or 0 when fewer than two players are in play. Only its name, GetMaxChip, is wrong. Changing the logic to match the name would break the cap, so the fix is to rename the method to GetSecondMaxChip and leave its body alone.

The method is public, so other classes may call it. I still need to search the project for GetMaxChip and update every caller, including any reflection or string-based lookups. Other files are being cleaned up the same way, with unclear local names such as clight, SixMaxNum and isGammer getting clearer ones. A test should pin the unchanged behaviour: the cap uses the second-largest stack, and the method returns 0 when fewer than two players are in play.